A room's data has no way to produce the actors for its things. Callers that need those actors (the game for play, the level editor for display) each have to build them by hand. I want a room to fill actor lists from its things, each actor at its cell. The main and backdrop layers should be able to go into separate lists. In the editor, each actor should be traceable back to the thing it came from.

The room class already has ForEachThing, which walks each layer and each cell and calls an action with the layer, x, y and the thing whenever the thing is non-null. I can build on that walk rather than write another loop. Each thing makes its own actor through CreateActor(x, y). That can return null, probably for things with no runtime form, and those are skipped. When forEditor is set, I store the thing in the actor's Tag so the editor can map a clicked actor back to its source data. Actors from RoomLayers.Main go to the main list, and every other layer goes to the backdrop list.

Some callers probably want a single list, so I add an overload that passes the same list for both layers. The file then needs System.Collections.Generic and the Actors namespace. A test should check that null actors are dropped, that the layers split correctly, and that Tag is set only in editor mode.